The reader form's code has a few naming slips that make it harder to work with. The public method that strips the English start, favourite and separator items is spelled "RemoveMemu", so callers have to copy the typo. The simplified-Chinese Tools menu is a public field with the meaningless designer name menuItem2, while its siblings are named by role and language. The method is to be called `RemoveMenu`. The Chinese Tools field should get a role-based name. Menu contents, order and behaviour must not change, and every existing caller must keep building.

The form builds a separate main menu per language. For simplified Chinese, mainMenuChs holds menuItemBackChs and a Tools item whose Text is "工具". That Tools item is declared as a public MenuItem called menuItem2, and ten children are added to it: the phone, URL and email items, menuItem9, favourite, set-as-start, delete, goto, menuItem15 and note. Every other top-level item nearby carries a language suffix and a role, such as menuItemBackChs or menuItemToolsEng, so menuItem2 stands out. Anyone reading the code or reaching into the form from outside has to work out what it is.

The second slip is the public method RemoveMemu. Its comment says it removes only the English start, favourite and separator items, beginning with menuItemSetAsStartEng from menuItemToolsEng. The name is simply misspelled. Because it is public, the typo has spread to at least one caller: the StartMenu code calls frmReader.RemoveMemu() right after setting MapPath, ImageBOF and ImageEOF. I will rename it to RemoveMenu and update that call. I am not changing what it removes, only its name.

For the Tools field I am choosing menuItemToolsChs, which mirrors menuItemToolsEng and the other Chs names. I will keep the field public rather than narrowing it, since I have not checked every place that might reach it. Changing visibility is a separate decision from fixing a name. The rename has to be applied consistently: the declaration, the construction in InitializeComponent, the Add into mainMenuChs, the designer comment header, each MenuItems.Add for the ten children, and the Text assignment. The order of those Add calls must stay exactly as it is, because it is the visible menu order. menuItem9 and menuItem15 also have unclear names, but I am leaving them alone here to keep the change small.

While I am in the file, two finally blocks call ((IDisposable)G).Dispose() behind a null check. G is probably a Graphics or a similar type that exposes a public Dispose, so the cast adds nothing. Calling G.Dispose() directly reads better and behaves the same. The null check stays, because G may still be null if the code before it threw. I will confirm that G's declared type has an accessible Dispose so the shorter call compiles.

The main risk is callers I have not updated. Both renamed members are public, so any other file that references menuItem2 or RemoveMemu will fail to compile rather than misbehave quietly. That is the outcome I want. I still need to search the whole solution for both old names, including any other forms that configure this reader. I should also look for string-based lookups by member name, which the compiler would not catch. The designer may regenerate InitializeComponent, so the field name and the code there must match or the designer will complain.

To test this, a build is the first gate, since stale references break it. Beyond that, I want to check that the Chinese main menu still has two top-level items, Back then "工具", with the same ten children in the same order. Calling RemoveMenu should still remove only the English set-as-start, favourite and separator items and leave the Chinese menus intact. The drawing paths that use G should still dispose it without errors.